Dim-off thresholds written to devices, over NFC tag writes and the USB dimming-range commands, sometimes land one count below what the user typed. Scaling the displayed value by the base factor gives a double that can fall just short of an integer, and the later integer conversion truncates it. The stored thresholds should be the nearest count, so the device matches what is shown on screen.

Right now, after AdjustDimOffBoundary and the SetDimOff_L/SetDimOff_H calls, div_l and div_h are multiplied in place by DIM_DIV_BASE. Later they are cast to an integer type, either directly or after the 12-bit clamp and the OR with 0xA000. That cast drops the fraction. A form value like 0.2 times the base can come out as something like 799.9999, which becomes 799 instead of 800. The fix is to round right at the scaling step, so every later use (the clamp, the tag-bit OR, the byte split) sees a whole number. Adding a small epsilon before casting, or rounding inside each cast, would scatter the fix. It would also leave the intermediate double wrong wherever it is compared, such as the 20-count minimum gap.

The same pattern appears in the other NFC writers and the USB lower and upper limit steps for frmHome and frmAgi. Those need the same treatment, and any comments that describe truncation need updating. Math.Round defaults to banker's rounding, which only matters for exact .5 values. A test should check that a typical decimal input scales to the exact expected count and that 4095 still clamps the same way.